The model-building code uses a 3D vector type that carries the Shooter98 prefix, even though car, barrel, tower, traffic light, bar and cabinet meshes all depend on it, as do the mesh class and other model files. The vector type should be known everywhere by its Dunk98 name, Dunk98Vec3, and every caller should use that name. Mesh output must not change at all: the same vertices, normals, winding and texture coordinates. Leaving two names for one concept, or mixing them across files, makes the geometry code harder to read and to keep consistent.

This file builds many small props: a car body with textured sides, top, cabin glass and tail deck; a striped barrel with a fan cap; a tapering tower whose lattice comes from the Corner and Strip helpers; a traffic light with a two-sided signal and a brace; a curved bar with side caps; and a cabinet with a sloped front and a screen. Each face hands an outward direction as a Shooter98Vec3 to Quad, QuadTex or TriFacing. Corner returns that type, Strip takes two endpoints in it, and Strip's width, its fallback and its normal are all computed with Shooter98Vec3.Cross, Normalized and Length.

Nothing here is wrong geometrically. The trouble is the name. The vector is a general helper used by the mesh class (its Center property and the outward parameters of Quad and QuadTex), by the lathe and Spot helpers, and by the enemy model's Limb. I want all of them to use the Dunk98 name. The mesh type itself, Shooter98Mesh, keeps its name for now. I am only moving the vector, so Strip's and Spot's first parameter stays Shooter98Mesh.

I could keep the old name alive with a using alias per file, or with a thin wrapper type that converts implicitly. Both would leave two names for one thing, and the comparisons, casts and array types in the mesh class's box builder would drift between them. A straight rename at every use site is mechanical but leaves one type and one spelling. So I change every declaration, constructor call and static call (Cross, Dot) in this file and in the other files that use the type.

Behaviour must stay identical, so the renamed type has to keep everything these call sites use: the X, Y and Z fields, subtraction, multiplying by a float, *= in Spot, addition in Spot, Normalized, Length, and the static Cross and Dot. QuadTex flips the winding when the dot of the (a,b,c) normal with outward is below zero, and it counts zero as not flipped. That only holds if Dot and Cross compute exactly what they did before, so the type should move without any edits to its maths. In Strip, the fallback when the cross length is below 0.2 and the x-axis default below 0.0001 depend on Length being unchanged too. Constructor argument order (x, y, z) must stay the same, or every normal here would turn silently.

Besides this file, the vector type's own definition needs renaming, along with the mesh class signatures, the helper builders, the enemy model and probably other model files I still need to search for. After the edit, any leftover Shooter98Vec3 reference should fail to compile, so the build itself is a good sweep. I still need to search comments and any reflection or serialization that might refer to the type by its string name.

For testing, the useful check is that the output does not change. Building each prop before and after and comparing vertex positions, triangle index order, per-corner UVs and triangle flags should show exact equality. The cases I care most about are the -x car side and the rear signal face, whose corner order depends on the flip test. The tower's near-vertical legs and the hanging strips go through Strip's fallback branch, so they pin down that Length and Cross behave as before. A compile check with no old-name references completes it.